The "Borrar base de datos" menu option on the main screen has no test coverage. We need to confirm three things. First, it empties the data tables: products, per-shop stock, categories, clients, tickets and vales. Second, it leaves the shops and users in place. Third, answering "No" to the second confirmation leaves everything untouched. This command is destructive and runs from a menu, so a regression could wipe a shop's configuration or ignore the user's refusal. After a confirmed wipe the program ends itself, so the check has to work even though the application terminates.

The menu item BorrarBaseDeDatosToolStripMenuItem asks two questions before deleting anything. After a confirmed deletion the program calls End, which ends the whole process. If a test answers Yes twice inside the xunit process, the runner is killed along with it and no assertions run. The refusal path is different: it can run in-process, because answering Yes and then No should produce two messages and change nothing.

I plan to split the test into two paths with an environment variable, LORROREX_BORRAR, and keep a single test method. The normal run seeds the data with Datos() plus one client, one ticket and one vale. It then clicks through with Yes, No and checks that exactly two messages appeared and that the row counts are still "1 2 2 1 1 1" (products, productos_tienda, categorias, clientes, tickets, vales). Next it sets the variable and starts a child process, mono xunit.console.exe, using -method to run this same test. In the child, the variable makes the test just Conectar() and answer Yes, Yes. The End there only kills the child. The parent waits for it, resets the variable in a Finally block so later tests are not affected, and then checks two things: that the counts are "0 0 0 0 0 0", and that tpv_tiendas still holds TIENDA1 and TIENDA2 and tpv_usuarios still holds Administrador. I considered a separate helper executable or a separate test class instead. Re-invoking the same method is simpler because it reuses EnInterfaz, Caratula and Responder as they are.

There are a few edge cases. The child might hang on an unexpected dialog, so the parent waits at most 60000 ms and kills it. In that case the final counts stay non-zero and the test fails instead of blocking. The child does not call Datos(), because it has to act on the database the parent already populated. That is why it only calls Conectar(). The child uses -noappdomain and -noshadow so that it loads the same assembly in the working directory.

No production code changes for this. The grouped counts are built with CONCAT_WS so one Valor call checks all six tables at once. The shop list is sorted with GROUP_CONCAT ORDER BY so the comparison is stable.